Every test that starts the app builds its own throw-away data folder path in the temp directory ("brileria-tests" plus a fresh GUID), and the same expression is copied across many test classes. This duplication makes the convention easy to get wrong and hard to change. The tests should get a new, empty data folder from one shared place.

In the main menu tests, both tests call AppStart.LaunchAsync with an inline Path.Combine of Path.GetTempPath(), "brileria-tests" and Guid.NewGuid(). The same pattern appears in the cook assistant, cooktop, launch, timer, welcome, thermometer, settings and start tests. Two classes, Launch and SendFeedback, already wrap it in a private or internal NewDataFolder helper. Those local helpers only move the duplication around. Every class already depends on RecipeServerFixture, so I put a static NewDataFolder on the fixture, documented as a new, empty data folder for one start of the app. I point every call site at it, and the two existing local helpers now delegate to it.

The path stays the same, so no test should behave differently. Each call still yields a unique folder, which matters because several tests restart on the same folder to check persistence. Those tests still call it once and reuse the value. Any other spots that still build the path inline probably need a look so they use the helper too. After this, unused System.IO usings in the edited files may be worth a look as well.